The J2534Device class keeps the device number it is constructed with in a private field that nothing ever reads. That leaves dead state and warnings in the class. It should stop holding the unused value while keeping the constructor signature callers rely on, and still document what the parameter means.

Right now J2534Device stores deviceNumber in a private readonly _deviceNumber. Its doc comment says listing the names does not use it, and as far as I can tell nothing in the class reads it. The field only adds unused state, and it probably trips an unused-private-field warning. I could drop the parameter entirely, but callers pass it today, and the only other file changing with this is none. So I keep the constructor signature J2534Device(J2534Dll dll, int deviceNumber), stop assigning the value, and move the explanation onto the constructor's summary so the parameter's meaning (units numbered from 1) isn't lost.

I also need to check that no other member in this file refers to _deviceNumber. If something does, removing the field won't compile. Behaviour should stay the same: the constructor still sets _dll. A test only needs to confirm that construction with any device number still works and that listing the names gives the same results as before.